The doc comments in the store-credit string key class are full of project-tracking references such as "BATCH 259", "OCC/BATCH 254, FINDING 1", "Task 2-20", "PRODUCT-06", "F-15 / P-6" and "agent directive 7/0". Those references mean nothing to someone reading the code. They also go stale and make the summaries harder to read. I want the comments to describe only what each key is for: the screen, the state and the wording intent. The keys, the values and the "FIGMA STUB" / "Client-language Z" status notes should stay as they are.

This class holds static ResourceKey fields for the storecredit.* namespace, plus the ExpiryName mapping. Almost every summary mixes two kinds of text. One kind is a description of the key: the void reason screen, the issue summary lines with or without a date, the voucher's caption, support heading and meta-list entries, and the share refusal lines. The other kind is a citation of the planning artifact that asked for the key, for example "(BATCH 330 item 2.5)", "(OCC/BATCH 324 items 4.2/6.4)", "round 15" or "Task 1-5 Ex B-3 pilot". Only the first kind helps a future reader. The citations point at records the code has no link to, and several read as jargon, like "the 1-6 register" or "agent directive 7/0 amendment".

The fix is to remove the tracking references and leave the meaning. I am not rewording the descriptions. Some sentences depend on a reference for their sense. In those places I replace the reference with a short plain phrase instead of dropping it. Task 2-20's frames becomes "the design frames". "BATCH 254 FINDING 2 carried to the message each share sends" becomes "the same rule carried to the message each share sends". "BATCH 324 'Remaining open'" becomes "still open". For RowNeedsPhone I keep the SPENDABLE_CREDIT_WITHOUT_PHONE tag, because it names the condition and is not a ticket. On VoucherPoweredBy I keep "born-value standing" but drop PRODUCT-06 and F-2. What that phrase means is unclear, and I leave it alone rather than guess at a rewording.

One option is to move the references into a separate traceability comment at the top of the class. I'm not doing that. It would keep the same noise and add a mapping that someone has to maintain. The history of why each key exists belongs in version control, not in XML docs that show up in IntelliSense.

I have to be careful not to touch anything that affects behaviour. The ResourceKey.For string literals stay byte-for-byte the same. So do the field names and the ExpiryName switch logic. Catalogues look keys up by exact string, and RefusedNotOffered's doc even says it is looked up by that exact string in every catalogue. The "FIGMA STUB" and "Client-language Z: backlog" markers stay as well. They are live status notes, and people probably search for them. The section divider comment for the customer-facing voucher page keeps its FIGMA STUB wording and only loses the batch and task numbers.

Edge cases are minor. Each summary must still be well-formed XML, so every <summary> and <c> tag needs to stay balanced after re-wrapping. I also need to check that no cref or see tag pointed at something I am deleting. The VoucherTermsHeld summary ends up with one long line after the rewrap. That is cosmetic and I can leave it. Other files probably carry the same BATCH/OCC citations, and I should check them in a separate pass. This change touches only this class.

Nothing changes at runtime, so no new test is needed. The existing localisation tests that resolve every storecredit.* key against each catalogue should still pass. They are the check that no key string was altered by accident. A build with XML documentation warnings enabled would catch any malformed comment.